Robots loaded from their XML description show up wrong in the 3D visualisation. Each box comes out with no size and without usable lighting. When a box is moved later, it slides the opposite way from the new position: moving a box from X=0 to X=2 shifts it by −2 instead of +2. A loaded robot should show every part at its stored size and place, and repositioning a box should move it toward the new coordinates. The 3D robot view depends on this to show the configured robot, and to frame the camera on it, correctly.

Today the parameterless Cuboid constructor, which XmlSerializer needs, chains to the Rect3D constructor with an all-zero box. So the mesh is built before any attribute is read. Every face has zero size and every normal is a zero vector. When the serializer then assigns Rect3D, model3D.Children is no longer empty. The setter therefore treats the assignment as a move and only sets a TranslateTransform3D, so the stored size never reaches the mesh. That translation is also inverted: it uses originalRect3D minus the new position, which sends boxes the wrong way for ordinary moves too.

I'll stop the parameterless constructor from building anything. It will only set MaterialBrush to the same DodgerBlue the chained call gave it. While children are empty, each Rect3D assignment during deserialization just records originalRect3D, which is harmless. The mesh then gets built lazily in InsertToViewport: if model3D has no children, I take the current rect3D as originalRect3D and call Initialize. That is the first point where the read box is known and the model is actually needed. Rebuilding inside the setter instead would break the documented rule that the mesh is built once and later changes only translate it. Cuboids made with an explicit Rect3D already have children, so they skip this branch. A second insert of the same cuboid also skips it. The translation becomes new minus original, and I'll correct the worked example in the comment to 2−0 = 2.

Deserialization also has to reach the setter at all. The Parts getter of Robot3D returns a fresh list, so XmlSerializer probably fills that copy and the robot keeps no parts. Switching Parts to an array makes the serializer go through the setter. The view control unions the parts' Rect3D to aim the camera, so correct boxes matter there as well. A test should deserialize a cuboid with a non-zero box, insert it into a viewport, and check that the mesh bounds match that box. It should then set Rect3D to a shifted position and check that the transform offset equals new minus original.